The award string built for a lobby draw result can lose the draw result. It combines an `awardArrStr` value with the extra coin award, while the draw result has been built in `str_Award`. Fix the join so both parts appear, separated by "|" only when both are present, as the comment says.

Right now the join block tests `awardArrStr` for emptiness and uses it as the left side of the join. But the draw result this block is meant to join has already been put into `str_Award` before this point. Whatever that value is, when `awardArrStr` is empty, `str_Award` is overwritten with `coinAwardStr` alone. When `awardArrStr` is not empty, `str_Award` is replaced by `awardArrStr` or `awardArrStr|coinAwardStr`. In both cases the accumulated draw result is discarded, so the player's award string probably misses the drawn items. I still need to check what `awardArrStr` holds at this point.

The fix is to base the join on `str_Award` itself. If it is empty, it takes `coinAwardStr`. Otherwise the coin part is appended with "|" only when `coinAwardStr` is non-empty, and `str_Award` is left as is when it is empty. This also removes the redundant else branch. Tests should cover all four empty/non-empty combinations and check that there is never a leading, trailing or doubled "|".